In the cutoff list grid, changing a condition's type in the Type1 or Type2 combo box does not update that row's controls right away. The value and deltat boxes keep the input type for the old cutoff type, and the button image stays stale until the whole list is rebuilt. The row should reflect the new type as soon as the user commits the change. Separately, rebuilding the list leaves the old row controls undisposed, which leaks resources on every rebuild.

Right now, cbType1_SelectedIndexChanged and cbType2_SelectedIndexChanged configure the row from the model's type, cutoff.CutOff1.Type or CutOff2.Type, and not from the combo. On a user change the comment says SelectedIndexChanged fires before SelectionChangeCommitted stores the new type, so the row is reconfigured for the old type. The new type only shows after the next rebuild. The simplest fix is for the SelectionChangeCommitted handlers to call the matching SelectedIndexChanged handler once they have written the enum, forwarding sender and e. The earlier call still happens and is harmless, and the second call applies the correct type. I could make the SelectedIndexChanged handler read comboBox.SelectedIndex directly. But that would apply the cast in two places and would bypass the model, which is the source of truth. The comment on the first handler needs updating to match.

The rebuild path clears _CutoffListGrid.Controls and _RowCtrlDict, but Controls.Clear does not dispose anything. So I will walk every HostedControl list in the dictionary and dispose each _Ctrl before clearing it. A test should change the type on both conditions and check that TextBoxType on the value and deltat boxes follows the new type with no rebuild. It should also check that controls from the previous list are disposed after a rebuild.